The markup lookup gives wrong answers when one service instance is asked about several articles. Once it has fallen back from the supplier's article rules to a supplier, product group or client markup, it keeps that first markup for the rest of the instance's life. Later suppliers and product groups get the same value instead of their own. Separately, saving an article price where only the target sales price changed does not book a price-tier correction. Both lead to wrong sales prices. Each lookup should return the markup that belongs to its supplier and group, and every target-price change should correct the price tiers.

Today `ErmittleKalkulationFuer` first looks for the supplier's article rules in akvk. If there are none, it falls back to the supplier markup (lief_aufs), then the product group markup (wgru_aufs), then the client markup (mans_aufs). The test comment says outright that the fallback "is kept for the instance's life". So the first fallback result an instance computes is remembered and handed out again for any later supplier or group without its own article rules. With the existing data the only fallback case is supplier 3202 in group J07, which yields 2.5. The test never asks a second question of the same instance that would have a different answer, so the flaw passes unnoticed.

The fix I have in mind makes the fallback depend on the supplier and product group actually asked about. It could compute the markup on each call, or key any remembered value by supplier and group. Computing it each call is simpler and avoids stale values across clients. I'd want to confirm the real code goes that way rather than trusting the old comment. Because the comment describes the current behaviour, it has to lose that sentence.

To pin the lookup down, I add supplier 3203 with a markup of 3 and product group J08 with 2.7 to the test data, next to the existing 3202 with NULL and J07 with 2.5. None of these have akvk rows, so each hits the fallback. I then create one `ArtikelpreiseImplementation` directly and ask it in turn about 3202/J07, 3203/J07 and 3202/J08. The answers must be 2.5 (group, since the supplier has none), 3 (supplier wins over group) and 2.7 (the other group). If the first result were retained, all three would read 2.5. Building the instance directly depends on a parameterless constructor existing and being usable against the test database. I still need to check that it resolves its dependencies the same way the hosted service does. The client markup of 2.2 is still never reached in these cases, which is acceptable for this test.

The second problem sits in `_VkWerteGeaendert`. In the target-price mode (`_NurVkSollPruefen`) it compares arvk_vk_soll. In the general mode it compares only arvk_vk_auswert, so a save that changes just the target price counts as unchanged and no price-tier correction is booked. The general check should treat a change to either the evaluation price or the target price as a change. The target-only mode stays as it is. The explanatory comment there should say so.

For that I extend the existing save test. After the first save, which changes both prices and books both corrections for 3202, I clear `RabattListe` so the discount list doesn't interfere. I then raise arvk_vk_soll from 30 to 35, save again, and expect no error and two preislagenkorrektur journal entries containing KeyAgru=3202. I leave the count of evaluation-price corrections out of this assertion, since only the tier correction is at stake. I finish by confirming that saving null still throws a `FaultException`.